The routine that lists installed AutoCAD versions builds its results with a throwaway intermediate list for the Wow6432Node registry entries before merging them. The result should stay the same: one list of name/path pairs, ordered by the second item. The code should just be simpler to read.

Right now the method collects entries from one registry location into cadInfos32. It then reads GetAllInstalledCADs for SOFTWARE\Wow6432Node\Autodesk\AutoCAD into cd64Infos, copies those into a separate cadInfos64 list, and after that appends cadInfos64 onto cadInfos32. The extra list adds nothing. Appending cd64Infos directly into cadInfos32 inside the existing null-and-count guard gives the same contents in the same order. The OrderBy on Item2 that follows stays unchanged, so the returned ordering is the same either way.

I am keeping the guard as it is, because GetAllInstalledCADs can return null and AddRange would throw on it. Renaming cadInfos32 would read better now that it holds both views, but that is outside this cleanup. A test should check that, with entries present in both registry views, the method returns all of them sorted by Item2, and that a null or empty Wow6432Node result still returns just the first view's entries.